Equality on the free-style system environment entry compares by Id against any standard system environment entry. As a result, a free-style entry and a standard entry with the same Id count as equal. Equality should only hold between free-style entries, so the two kinds stay distinct in comparisons and collections.

Right now Equals casts obj to Templates.System.IGTStandardSystemEnvs and compares this.AsInterface().Id with that Id. So a free-style entry equals any standard entry that happens to share its Id, which mixes two different kinds of records. Worse, it may not be symmetric. This class probably isn't itself a standard entry, so a free-style entry passed to a standard entry's Equals would likely compare false. That breaks the Equals contract and can confuse sets and dictionaries.

The fix is to cast to Templates.System.IGTFreestyleSystemEnvs instead and compare Ids only within that kind. I'm keeping the null / wrong-type early return. I'm also keeping the behaviour that unsaved entries share an Id and so compare equal. I still need to check that GetHashCode stays consistent, since it presumably hashes by Id. I also need to check whether any caller relied on cross-kind equality. Tests should pin down four cases: equal Ids between two free-style entries, a standard entry with the same Id being unequal, null being unequal, and two unsaved entries being equal.